The game-code tests still assert behaviour the game is no longer meant to have. SimplePool.Despawn is to handle only copies the pool itself spawned, and the List Pop helper is to stop quietly answering default for an index outside the list. The no-internet popup and its back-button close are also leaving this suite. While these tests remain, they fail against the trimmed code or keep alive promises nobody relies on. The file should keep covering the joystick, the tweens and the rest, and drop only the checks for behaviour being retired.

SimplePool.Despawn currently looks the copy up in prefabOfCopy and calls Object.Destroy when the pool never spawned it. The pool's header comment documents this. Pop<T>(list, index) returns default(T) for an index below zero or at or past Count. Pool_DestroysAnObjectItDidNotSpawn and ListPops_TakeTheirElement_AndGiveDefaultOnAnEmptyList pin down exactly those fallbacks. The list test also leans on PopFirst, PopLast and PopRandom giving defaults when empty. Once Despawn indexes prefabOfCopy directly and Pop reads list[index] without a range check, a stray despawn or an out-of-range pop throws rather than being absorbed. Both tests stop describing the code. NoInternetHud_ShowsAsAPopup_AndBackClosesIt goes through LevelInterfaceManager.ShowNoInternetConnectionMessage, ArePopupsOpen and HandleBackButton. The back-key test in the parts suite is leaving as well, so that path is probably being retired too. I still need to check the interface manager before I rely on that.

I could rewrite the two helper tests to expect exceptions. But that would freeze a failure mode as a contract, and the header comments are being cut back to only the normal behaviour. I would rather drop them. The normal paths stay covered wherever spawning, despawning and pops are already exercised, and I should confirm that coverage is really there. Whether PopFirst, PopLast or PopRandom still guard an empty list is not something I should claim either way.

With the list test gone, nothing in this file uses HyperCasual.Extensions, so its using directive goes too. System.Collections.Generic probably stays for the remaining tests, which I'll check. The joystick and tween tests stay untouched. A clean build should show no dangling references to NoInternetHUD from any suite.